Several scripts in the last-level fireworks and letter-hint actions are hard to read. A spawned star is held in a variable named like a fire system, the hand object field carries a misspelling ("hend"), and results of Instantiate and child Transforms are cast again to types they already have. The same kind of noise shows up in other scripts across the project. I'd like these names and redundant casts cleaned up so the code says what it means. Behaviour must not change: object names, spawn positions and letter matching have to stay exactly as they are.

In the fireworks action, the loop from 1 to countOfPoints.Value instantiates starGo.Value at GetStarPosition(i) and names each copy "FireworkStar_" + i. The copy is stored in a capitalised local called FireSystem and passed through `as GameObject`. The hand-movement action keeps its owner in a private field _hendGo, which is set in OnEnter and read in CalculatePositions. The letter-collecting loop casts child to Transform twice when it compares names against letter.Value + "(Clone)". The hint code loads NeededLetterHint with Resources.Load<GameObject> and then casts the result of Instantiate back to GameObject.

I'll rename FireSystem to star and _hendGo to _handGo. I'll also drop the casts. Generic Instantiate already returns the type of its argument, so the cast adds nothing, as long as starGo.Value is typed as a GameObject; I'll confirm that. Before removing `(child as Transform)` I need to check that the foreach variable is declared as Transform. If it is declared as object, the cast is doing real work and can't go. _handGo is private, so the rename stays inside this class and doesn't touch any serialized FSM data. I'm deliberately leaving the public FsmBool fields such as isVerticalMovement and isOneValue alone. Renaming those would probably drop their values in existing FSMs, which is a real risk for a cosmetic gain.

The other scripts get the same treatment: clearer local names, no stray double semicolon, and no redundant casts or `.transform.transform` chains. The string literals stay identical, and so do the margin arithmetic and the "(Clone)" suffix matching. A check should confirm that stars are still named FireworkStar_1 through FireworkStar_N at the same positions. It should also confirm that only children named with the letter plus "(Clone)" are collected, and that the hint object is still parented at zero local position under the renamed "_Hinted" letter.